The UI code does not build cleanly. Several files import namespaces that nothing uses, or that probably no longer resolve, such as the IQ feed interface, archiving and chart ones. Some calls are also qualified in ways that no longer fit. The solution should compile without dead imports and behave the same at runtime.

This file imports BrareNex.Chart, BrareNex.Archiving and IQDFeederInterface. Nothing I can find in the file probably needs them, and an unresolved IQDFeederInterface reference alone is enough to break the build. The file also adds symbol-tree nodes through MainForm.AddTWNode, placing a node under its group node when sdGUID2Node has bw.Group and under tvSymbols.Nodes otherwise. This code most likely sits inside a partial of MainForm, so the class qualifier is redundant. It would also be wrong if AddTWNode is an instance member. Calling AddTWNode unqualified works either way. The same cleanup runs across the other files: dropping this. before Instance, aliasing TabPage to the Crownwood type, and switching to using static for Config.

One alternative is to restore the project references so the old imports resolve again. I reject that because it would pull back feed and archiving assemblies that this file does not use. The edge case is a type in this file that silently relied on one of the dropped namespaces. The compiler will report that, and I still need to look at any such case. A test should confirm the solution builds and that a ticker still lands under its group node when that group exists, and at the tree root when it does not.